When the process data is reset, the yearly mean dry-solids content in the aeration tank and the periodic mean sludge production in the aeration tank are left over from the previous run. The result is stale values mixing into new results. Every process result table should be emptied on reset.

The reset block clears each KAProzess table in dsKosimProcess one by one, in several groups, among them the yearly means and the period means. In the yearly group, KAProzessMitlTsGehaltBB is cleared where KAProzessMitlTsGehaltBBJahr is clearly meant. That table is cleared again in the period group a few lines later, so the yearly TS table is never cleared at all. In the period group, KAProzessSchlammprodBB is cleared, but the naming pattern of its neighbours (MitlMwKonz, MitlTsGehaltBB, MitlSchlammalterBB) points to KAProzessMitlSchlammprodBB. The plain SchlammprodBB table is probably a different or non-mean table. I'll check whether it should also be cleared somewhere else in this method.

The fix is only to correct the two names. I won't restructure the method, for example by looping over all tables in the dataset, because other tables there may need to survive a reset. A test should fill both tables, run the reset, and check that KAProzessMitlTsGehaltBBJahr and KAProzessMitlSchlammprodBB are empty afterwards.